A remark that has been marked complete cannot be set back to "not complete". Saving the edit form with the "not done" option still leaves the remark recorded as complete, with its old completion time. Choosing "not done" should clear both. Separately, the view page of a remark whose detail text is withheld should not carry that text in its view state either, not just in the visible HTML.

In the RemarkEdit save handler, the remark is set complete whenever txtTimeWc holds a value, and the rdIsSuc radio buttons are never checked. Nothing ever sets RemarkComplete back to 0 or clears RemarkCompleteTime. When a completed remark is reopened for editing, the time field probably comes back pre-filled, so posting rdIsSuc0 keeps the remark complete. I'll make the radio decide. rdIsSuc1 with a non-empty time sets the time and complete=1. rdIsSuc0 sets the time to null and complete=0. Adding the radio check to the time-only test, without the else branch, would stop the wrong writes but would never reset a remark that is already complete. With rdIsSuc1 and an empty time, the stored values stay as they are.

The existing edit test should go on after its "public|1|…" check. It should reopen the remark with action=Modify, post only suc=rdIsSuc0, and expect "0|" for RemarkComplete and RemarkCompleteTime. For the restricted-view test, I'll decode __VIEWSTATE from base64 as UTF-8 and assert that "text of remark-secret" is absent. The page code that keeps the text out of view state still needs checking.